The SocketUI class prefixes every field access and method call with a redundant `this.`, as do several other MonoBehaviour scripts in the project. That makes the code noisier than the rest of the codebase and harder to scan. The wanted outcome is a cleanup with identical behaviour: missile count, launch, buy panel and label display all work exactly as today, just without the redundant qualifiers.

In SocketUI, Start resets `_count` and refreshes the count. LaunchSocket fires the player car's LaunchSocket component when `_count > 0`, bumps `UseMissileCount`, decrements the count and updates the label. Otherwise it positions `_buyPanel` the same way whatever `player.isshow` is. Show writes `_count` into `_num.text`. AddSocket and RefreshSocket add to the count. Every one of these references carries `this.`, which adds nothing. None of the touched methods has a local variable or parameter named `_count`, `_num` or `_buyPanel`, and `num_` is the only parameter in AddSocket, so dropping the qualifier can't change which member a name binds to.

The same cleanup runs across other scripts: NewOver, OnBuyOneCars and TeachSocketUI lose `this.`, and the redundant `as Player` cast after `Player.GetInstance()` goes away in Chongzhi and CarUpgrade. That cast can only be redundant if GetInstance is declared to return Player, which is worth checking before removing it. I'm deliberately not touching logic here, including the identical `_buyPanel` placement in both isshow branches. A purely syntactic change with no shadowing needs no new test. A build check plus a quick play-through of firing a missile at zero and non-zero counts should confirm nothing moved.